In AIDirector's update, the loop that moves reactivated enemies from the inactive list back into the far group uses a counter named `index1`. The name says nothing and is easy to confuse with the `index` used just above. It should get a descriptive name, with behavior unchanged.

After the post-update pass over `updateThisFrame`, the method walks `inactives` with a counter named `index1`. The counter advances only when the entry's gameObject is still not active in the hierarchy. Otherwise the entry's `lastUpdate` and `nextUpdate` are set to `lastUpdateTick`, it is added to `farEnemies`, and it is removed from `inactives` at the same position. The existing comment explains why the index does not advance in that case. The only problem is readability: `index1` sits right after a loop using `index` and says nothing about what it counts.

I'm renaming it to `inactiveIndex` at every use. A `for` loop or `RemoveAll` would change the advance-on-skip logic that the comment documents, and that is a larger edit than this cleanup needs. Behavior must be identical. The rename is local to this method, so nothing else changes. An existing test of reactivation, if there is one, should still pass. It should cover two consecutive reactivated entries, so that neither is skipped.